Bracketing a minimum with derivatives can hang. When the function is flat, so the derivative is zero at both probes, the loop never ends if the initial step is zero. It also never ends when the search runs backwards and the probe overflows to negative infinity. Such searches should finish and report that no bracket exists, as a forward overflow already does.

The probe loop sets next = x + step and gives up only when next equals positive infinity. When both derivatives are zero it triples step and continues. A flat function with a positive step eventually overflows and is caught. With a negative step the probe runs to negative infinity, which that equality test misses, so the loop goes on with meaningless values. A step of zero never grows at all, because tripling zero leaves it zero, so the flat branch spins forever. The later expansion loop tests point against positive infinity in the same one-sided way.

I will use double.IsInfinity for both the probe and the expansion point, so overflow in either direction returns null. In the flat branch I will return null once step is zero after tripling. I considered replacing a zero step with a relative one, but at x = 0 that is still zero, and returning null matches the existing "no bracket" result. The test should run a constant function with zero derivative from 1 with a step of -1, in its own thread under a timeout, and expect an infinite point.